The Clientele Club prestige-pattern browser always opens with its two filters, "with other" and "with birth date", unset, because callers have no way to supply them. Callers need to open it with those filters already set, or deliberately left unset.

Today FormSpecsClienteleClubPrestigePattern holds withOther and withBirthDate as nullable booleans that start at null. Nothing in the class ever assigns them, so the browser always receives both as null, whatever the calling menu intends. The class builds on FormSpecsParent, which takes the settings object and the current user. Sibling specs such as the add-old-customer and packaging ones have the same gap. Each of them gets a constructor that forwards pESetrr and pCurrentUsers to the base and stores its own parameters. I follow that same shape here so the specs classes stay consistent.

I keep the parameters as bool? rather than plain bool, because null still has to mean "leave this filter unset". The field initializers can stay. Their summary comment should now say that the values come from the constructor. Anywhere that builds this class without arguments has to be updated to pass the two filters. Those call sites still need a look. A test should construct the class with true, false and null and check that the form receives each filter value unchanged.